When a comparison is started a second time on the same instance, the comparison tool launches after only the first export finishes. It also launches even when one export failed. Each comparison run should wait for both exports and should open the tool only if both exports succeeded.

Right now workerCompleted increments numThreadsFinished and calls RunProcess once the count exceeds 1, then deletes both output files. Nothing ever resets the counter. So on a second StartComparison, the first worker to finish already sees a value above 1 and opens the comparison against a half-written file. The completion handler also ignores e.Error, so a failed export still gets compared. I'm resetting the counter at the start of StartComparison, which the existing comment already points toward. I'm also adding a volatile flag that is OR-ed with e.Error != null on each completion, and it is cleared in the same place. On the second completion RunProcess runs only if neither worker failed.

The temp files should still be deleted on failure, so DeleteFile stays outside the new condition. Tests should cover two consecutive StartComparison calls, each launching the tool exactly once after both workers finish. A second test should check that one worker reporting an error suppresses the launch but still removes both files.